When the third activity (the make-words game) opens, its cubes should be drawn with their textures from the very first task. This should also hold on every later visit, not only the first one. The cube atlas needs to be ready whenever the page is shown.

Today OnNavigatedTo calls the base method, logs "Started activity #3" to Flurry, unblocks touches, then calls GoToNextTask and ShowTask(true). Nothing on this path makes sure the cubes' atlas is loaded. The first task builds its cubes right away, so the atlas must be there before GoToNextTask runs. I'll have _cubesManager load it as the first step after touches are unblocked. Loading it once in Awake or Start would not help if the atlas is freed when the page is left, because those run only once. I probably want an unload on OnNavigatedFrom as a counterpart, and I still need to check whether that exists.

There are edge cases. Entering the page again must not load the atlas twice or leak it, so I need to confirm LoadCubesAtlas handles being called again. The DynamicTexture using is no longer needed in this file, and Assets.Pages is, so the imports change. A test should show that the cubes of task 0 are textured on the first entry. It should also show this after leaving the page and coming back.